When a recording is played back and the user steps forward one frame, then deletes everything before the current position, the frame being viewed gets lost or ends up paired with the wrong image data. The index and the data file no longer start at the same frame. After a delete-past, the frame on screen and every later frame should remain, and each should still carry its own image bytes. This matters because operators trim old footage while looking at the exact frame they want to keep, and silent corruption of the kept part defeats the purpose.

The delete-past path in the storage reader cuts two files. The data file is cut at the current frame's offset. The index is cut at m_brIndexReader.BaseStream.Position. The existing comment admits that after a step this position is "at or just past the current record". When the reader has moved forward, which is when m_bSearchForFuture is set, the index reader has already consumed the current record, which is 32 bytes. So the index keeps records starting one past the current frame, while the data file keeps bytes starting at the current frame. The kept index then points each remaining record at the previous frame's bytes, and the current frame's own entry is gone.

The fix I want is small: subtract 32 from the position when m_bSearchForFuture is true, so the index cut lands at the start of the current record. I could instead re-seek the index from the frame's data offset, or keep a separate "current record start" field. But the record size is fixed and the direction flag already says whether the reader stands past the record, so adjusting at the cut site is the least intrusive option. I also need to check the backward case. My assumption is that the position there already sits at the record start, which is why the subtraction is conditional. I'll rewrite the comment so it states that both files begin at the same frame.

The test helper that writes a storage minute currently writes only one frame, so it can't express "step forward then trim". I'll make it take a params array of frame numbers. It will write each frame's bytes into one data file and one index record per frame, with a timestamp one second apart, so the reader can be positioned mid-minute.

The test writes frames 1 to 4 for a camera in yesterday's minute. It opens a reader at second 2, asserts that Next() yields frame 3, and calls DeletePast. Reading the camera back should yield markers 3 and 4 only. The first remaining image's bytes must equal frame 3's bytes, which catches the index/data misalignment directly rather than just counting records.